When an extra timeout control is bound to 0, the default value raises no change callback. So 0 is never recorded as the starting value for IsModified until some later change happens. The checkbox state also isn't set from it. A bound 0 should count as the baseline as soon as the control is shown.

Right now the dependency property change callback in ExtraTimeoutControl sets the baseline. On the first callback, when _initialValueRemembered is false, it sets the flag and records the value. A bound value equal to the default 0 raises no callback, so _extraTimeoutIntialValue is never captured at load. The baseline only gets taken from whatever change comes next. That makes IsModified compare against the wrong starting value.

I'll hook the Loaded event in the constructor. If no callback has set the baseline by then, the handler takes ExtraTimeout as the initial value, marks it remembered, and sets __enabled.IsChecked to whether that value is non-zero. Forcing a callback with a different default would change the property's meaning, so I'm not doing that. The guard keeps a real non-zero binding from being overwritten, and reloading the control won't reset the baseline. I also need to update the callback's comment. A test should bind 0, load the control, then change the value and check that IsModified reports the change against 0.